The floor map tests never check what happens when staff attach a customer to a table from the pay-table screen. That customer's loyalty discount should come off the table's bill. If it is applied to the wrong order, at the wrong size, without its note, or if the payment screen closes, the till charges wrongly and nobody notices. I want a floor map test that pins this down: a table with two open orders, a customer with a 10% loyalty discount chosen from the customer search, and checks on the outcome.

Today the floor map tests open tables, pay them and close them, but none of them picks a customer while the pay-table screen is up. The loyalty path only runs when that customer button is pressed during payment, so it needs its own test. I set up table 35 with two orders through openOrder. The comment in the test will say the table totals 40.00. I insert a customer directly with t_loyaltyDiscount '10' and read back scope_identity. In the search grid I pick the row by that id and not by name, because earlier runs may have left other customers with the surname "Loyal".

The order of steps matters. The dialogs are modal, so the handlers go in before the click that raises them. First I wait for tbl35 to turn the open-table blue (0, 173, 238). I register the MessageBoxForm close, then click tbl35 and btnPayTableOrder. I register the frmSearch handler before clicking btnSearchCustomersTable. Inside that handler I type into txtSearch, press btnSearch, select the row, and press btnSelect.

Then the assertions. The customer button shows "Ann Loyal". xPanel_PayTable stays at (15, 20), so the payment screen has not closed. txtTotal_2 reads 36.00, parsed with NumberStyles.Currency so the currency symbol doesn't break the test. The key edge case is where the discount goes: 10% of the whole table, 4.00, should land on the first order only. So I check t_discount on that order id, and check that t_discount_note contains "**Loyalty - Ann Loyal : 10%.". The test closes table 35 at the start and again at the end, so it leaves nothing open for other tests.